Touch handling on the game's cube breaks when a touch doesn't end cleanly. If the system cancels a touch, the cube is left unsnapped and dragged pieces don't drop. If the finger lifts while the mouse lock is on, the rotation never ends. A quick flick spread over a few frames isn't recognised as a flick. Cancelled and hidden lifts should behave exactly like a normal lift.

FreeRotationSystem and DragDropSystem only treat TouchPhase.Ended as the end of a touch. A Canceled phase leaves `pressed` true, so OnUp never runs and the pivot is not snapped to a face. The piece under the finger is not dropped either. When SetMouseLock is on during the lift, the Ended phase is apparently never acted on. The next frame has no touches, and nothing clears `pressed`. I'll accept Canceled alongside Ended. I'll also add a fallback that ends the press when `pressed` is still set but touchCount is zero. MenuFreeRotationSystem needs the same treatment. Another problem is flick detection. At OnUp, `defMouse` holds only the last frame's delta, so a short swipe spread over several frames looks tiny. I'll accumulate the per-frame deltas from OnDown and use that total for the flick check.

To test this, the Play helper's Release needs to accept a phase, with Ended as the default. The command runner needs a cancel verb. In GameTests I'll check that a cancelled drag and a lift under the lock both leave the cube snapped at 90 degrees with ortho still on. The downward swipe becomes 24 px over three frames, and it must still turn to NegativeY. A cancelled drag should still play SuccessPlop.